The placemat presenter has noisy code that makes it hard to read and review. Almost every loop over the model's NPCs first copies `Model` into a throwaway local (`model`, `model1`, `model2` and so on) before each access. This makes simple lookups and updates look as if they work on separate copies. The validation helper names its parameter like a member field, and the NPC spawn code carries a cast that adds nothing. The code should read plainly, with no change in behaviour: the same NPC lookups, position updates, saving, overlap resolution and validation logging.

Across the presenter, the loops that walk `Model.npcs` all follow one pattern. Before almost every access, the code assigns `Model` to a fresh local and then indexes through that local. This happens in the check for whether an NPC is at a location, in the move path that taps a coin bag and then writes `location` and `matPosition`, in the clamp-and-set position method, and in the overlap resolution that pushes NPCs out of the root NPC's ellipse. One comparison in that resolution loop even mixes the local copy and `Model` directly in the same condition. None of those locals is reused, so they are only noise. Their numbered names also suggest, wrongly, that each access touches a different snapshot.

Before I inline them, I have to be sure the result stays the same. `npcs` is an array, since the code reads `.Length` and indexes it, so it is a reference type. Whether `Model` hands back a class or a struct, the local copy and `Model` itself point to the same array. Writing `Model.npcs[i].location = location` or `.matPosition = ...` therefore changes the same array element the copy did. That holds even if the elements are structs, because an array element access is an assignable variable. So `saveService.playerData.placematPositions = Model` after the move still saves the updated data. Reading `Model` each time instead of once per access adds no new cost either, because the old code already read the property on every access.

`ValidateModel` takes a `PlacematModel` parameter named `m_model`. Elsewhere that prefix marks a field, so a reader could take it for instance state. I am renaming it to `model`. First I want to check that the class has no member named `model`, because the parameter would hide it without any warning. With the per-loop locals gone, no local in the other methods shares that name any more. The empty-`npcId` check and its `LogIt.Error` message stay exactly as they are.

When the NPC is spawned, the result of `Instantiate(view.placematNpcPrefab, view.npcsParent)` is cast to `PlacematNpc`. If `placematNpcPrefab` is declared as `PlacematNpc`, the generic overload already returns that type and the cast does nothing. I still need to confirm the field's declared type. If it is a plain `GameObject` or `Object`, dropping the cast would break the build, and the cast would have to stay.

I could also pull `Model` into one local at the top of each loop. But that keeps the same confusing suggestion of a snapshot and gains nothing, so accessing `Model` directly is the cleaner choice. I am leaving the `m_tempModelSet` branch, the coin-bag comment and the ellipse maths untouched. This is meant to be a readability pass only, not a logic change.

A test should pin down that behaviour is unchanged. Moving an NPC by `uniqueNpcId` should update both `location` and `matPosition` in `Model`. When no temporary model is set, the saved placemat data should reflect the move. The location check should return true only when both `npcId` and `location` match. Setting a position should store the clamped value. The overlap pass should move an NPC inside the root's ellipse and report a change, while skipping the root and the stationary NPC. `ValidateModel` should still log for an empty `npcId`.